The trigger picker in game settings still lists trigger kinds ("GiftCount", "Click") that don't match the trigger set the rule editor and event handling now use. It should offer gift, follow, chat, like, coins and custom, so game settings agree with the rest of the app and resolve their labels.

In `GameSettingsVm`, `TriggerOptions` is a fixed array of `TriggerKind` values, each wrapped in a `LocalizedOption` with the key "trigger_" plus the enum name. Its last two entries are `TriggerKind.GiftCount` and `TriggerKind.Click`. The rest of the app now works with a smaller set: `RuleVm` uses `Coins` for the coin threshold, `Chat` for commands and `Custom` for the external-link case. So these two entries probably no longer name valid members, or at least have no matching labels. I'm replacing them with `TriggerKind.Coins` and `TriggerKind.Custom` and keeping the other four entries in their current order. I'm not inventing a separate mapping, because the prefix-plus-name pattern is exactly what the localization relies on.

This means the keys "trigger_Coins" and "trigger_Custom" must exist in the string resources. That still needs a look, along with any stored game settings that hold the old values. A test should pin down that `TriggerOptions` holds exactly the six kinds in this order, and that each key resolves to real text rather than falling back to the raw key.